With no hearts left and unlimited hearts off, the pause menu's Retry still restarts the level. Both Retry and Back also push the stored heart count below zero. Retry should do nothing when there is no heart to spend. Back should still return to the menu without the count going negative.

When unlimited hearts are off (is_Heart_infinite is 0), the pause button handler updates the refill timer, decrements MainInfro.Heart_Number unconditionally and writes it to HEART_NUMBER. At zero hearts that stores -1, and the retry path still reloads the scene. I will return early in the retry branch when Heart_Number is below 1, so nothing is charged and nothing reloads. I will also guard the decrement so the count never drops under zero, which probably covers the Back path, where leaving the run must still work. I prefer this to clamping the count after the fact, because that would still let a free retry through.

I will extend the existing PlayTests case to start a run with Heart_Number at 0. It renames the PlaySkill object to OldScene and clicks Retrun_puse. It then checks that OldScene still exists, meaning no reload happened. Finally it clicks Back_puse and checks that HEART_NUMBER stays 0 and loadedLevel is 0.